The keyword search box mis-parses ordinary queries. Consecutive words lose every other one, so "a b c" does not search for all three. Back-to-back exclusions such as "-a -b" drop one of them. Removing an exclusion can glue the words around it together. Quoted phrases also break in two ways: a phrase containing characters like "+", "(" or "." is looked up wrongly when it is excluded, and an excluded phrase such as "follow-up" loses its inner hyphen. Each word, exclusion and quoted phrase should come through exactly as typed, so that search filters match what the user asked for.

The parser works in three passes. The first walks quoted phrases and decides whether each one is an exclusion by searching for "-" followed by the phrase's raw text. That text is used directly as a regex, so brackets, plus signs or dots in a phrase are read as pattern syntax. The phrase is then cleaned by stripping every double quote and, for exclusions, every dash. That mangles hyphenated phrases and leaves quote characters that belong inside the text in a bad state. I want to escape the phrase before building the exclusion pattern. I then want to take the phrase text by dropping only its first and last character, the delimiters, and trim it. That works whichever quote character opened the phrase, which matters if the phrase pattern accepts single quotes the way the later phrase-removal regex does. This needs a check.

The other two passes share one flaw. The patterns for lone dash-words and for leftover words consume the whitespace on both sides. Once a match eats the trailing space, the next word has no whitespace or start-of-string before it, and it is skipped. With "-a -b" only the first is caught. With "a b c" the middle word is lost. The removal Replace has the same problem: it deletes " -a " together with both spaces, so "x -a y" becomes "xy". Turning the edges into lookbehind and lookahead fixes all three, because the spaces stay in the string for the neighbouring word. For the any-of terms I am also replacing the lazy ".+?" with "\S+", so a run of spaces cannot become a term.

Tests should check that "a b c" yields three any-of terms and that "-a -b" yields two exclusions. "x -a y" should keep x and y as separate words. The phrase "C++" and a negated phrase with a hyphen, like follow-up, should both come through intact. Leading and trailing spaces inside quotes should be trimmed.